The worklist builds several small ad-hoc dialogs by hand, among them the "convert dictations" format picker and the "rename dictation" prompt. Each one repeats the same boilerplate: a fixed-dialog border with no minimize or maximize box, centering on the parent, a client size, and an OK/Cancel row docked at the bottom and wired up as the accept and cancel buttons. Because the copies are maintained separately, they can drift apart. These dialogs should share one consistent look and behaviour. Fixing that look or the button row should then be a change in one place.

Right now the convert handler news up a Form and sets it all in the object initializer: FormBorderStyle.FixedDialog, MinimizeBox and MaximizeBox false, StartPosition CenterParent, and ClientSize 320×80. It then builds btnOK and btnCancel, a FlowLayoutPanel docked Bottom with RightToLeft flow and Height 34, and assigns AcceptButton and CancelButton. The rename prompt in askName repeats the same construction at 380×110. It also adds the buttons to its panel one Add call at a time instead of with AddRange. In both, Cancel goes into the panel first, so with RightToLeft it sits rightmost and OK sits to its left. Nothing is wrong in either copy. The problem is that the pattern is copied.

I'll pull this into a shared helper in UICommon.Forms. DialogLayout.SetFixedDialog takes the form, the start position and the client size. DialogLayout.AddButtonRow takes the form and the buttons in the order they should read. Both call sites keep the Form initializer down to Text and hand the rest to the helper. They still pass the sizes they used before. I considered a base dialog class, but it would force callers to subclass for what are throwaway inline forms. Static helpers that work on any Form fit the current style better and keep each call site short.

Order and docking are the subtle part. The button row must still be added after the content controls, because WinForms docking order depends on z-order. That lets the bottom panel claim its strip before the Top-docked combo, label and textbox lay out. AddButtonRow should probably treat the first button with DialogResult.OK as AcceptButton and the Cancel one as CancelButton, or simply take them positionally. Either way it has to keep Cancel rightmost under RightToLeft flow, the same Height 34 row, and Enter/Escape behaving as before. Both call sites pass OK then Cancel, so the helper must reverse them when inserting.

Each file needs a using for Zentevik.GALNENIA.SpeechExec.UICommon.Forms. Other hand-built dialogs in the worklist probably follow the same pattern and are worth a look. A test should create a dialog through the helpers and check several things: the border style, the minimize and maximize flags, the start position and the client size. It should also check that AcceptButton and CancelButton point at the OK and Cancel buttons, and that the row is docked Bottom with Cancel to the right of OK.